The agent's API client should send an API key taken from configuration on its requests to the central server. At present there is no end-to-end test that shows this, because the test double for the central server does not record which key arrives. Make it observable, so the behaviour can be asserted and kept from regressing.

CentralPlay is the fake central server used in the tests. On its server-list endpoint it counts calls in ServerListCalls whenever the user agent is not "CyraVan-Agent". It keeps nothing of the request headers. That means a test that starts the agent with --CyraVan:Api:ApiKey has no way to learn whether the key reached the server. I'll add a ConcurrentQueue<string>, ApiKeysSent, and enqueue the X-Api-Key header value in that same branch. Requests run concurrently, which is why this matches the other recorders like HubQueries and JobUpdates. A plain count is not enough, because the test needs the key's actual value.

When the header is missing, the indexer gives an empty string. The queue still gets an entry in that case, so the test must check the value and not only that the queue is non-empty. The test in StartTests waits until ApiKeysSent has an entry, then asserts that the first entry equals "qmk_from_config".